When the fire golem pet enters its active state without a summoner, the Enter method throws a null reference because it dereferences the summoner to orient the pet. The pet should still enter the state and play its skill, keeping its current facing.

Right now PetFireGolemActiveState.Enter calls base.Enter and then immediately calls _owner.transform.LookAt on a point built from _owner._Summoner's position and forward vector. The existing comment even admits it needs a summoner. If _Summoner is null, that line throws. The exception cuts Enter short, so the "skill1" animation never plays and the effect from EffectManager is never created.

The smallest correct fix is to run the LookAt only when _Summoner is not null and otherwise leave the pet's rotation alone. The animation and effect setup do not depend on the summoner, so they can run either way. I would rather not pick some other direction to face, because no sensible fallback is obvious. I'll also reword the comment so it describes the new behaviour. A test should enter the state with a null summoner and check three things: no exception is thrown, the rotation is unchanged, and the animation and effect are still started. A second test should check that with a summoner present the pet still turns toward it.